The property stub methods for the DettaglioMaterialeArticolo entity name their delegate parameter `setNext`. Other entities in the same project use different names for the same parameter (`d`, `traditional`), and others use `callback`. The name `setNext` is also misleading: the delegate is simply invoked with the details object, a reference to the backing field and a state object, and nothing about it "sets next". We want every stub in this entity to name that delegate parameter `callback`, matching the rest, with no change in behaviour. This makes the entity classes easier to read and compare.

Today each property of DettaglioMaterialeArticolo has a private static stub: `_Id_Stub`, `_LunghezzaPezzo_Stub`, `_Articolo_Stub` and `_MaterialeGrezzo_Stub`. Each takes a `DetailsCallback<DettaglioMaterialeArticolo.DetailsClass, …Data>` named `setNext`, the details instance `d`, and an `object sf`. The body is a single call: `setNext(d, ref d._Field, sf)`. The storage properties (`Id` as int, `LunghezzaPezzo` as double) and the reference properties (`Articolo`, `MaterialeGrezzo`) all follow this pattern. Only the `Data` type differs, `EntityStorageProperty` for the first two and `EntityReferenceProperty` for the last two.

There is no functional problem. The issue is the name. `setNext` suggests a setter or a chain step, but the stub's only job is to hand the delegate a ref to the backing field. Across the entity classes the same parameter has several names, `d`, `traditional` and `callback`, so reading one entity next to another is harder than it should be. `callback` describes the delegate's role, and I am aligning on it everywhere. In this file that means the four stubs above.

I am changing only the delegate parameter here and leaving `d` and `sf` as they are. Other entities use `details`, `@this` or `target` for the instance, and their state argument also varies. Unifying those is a wider decision, and the state argument's name still needs a look on its own. Renaming `d` in this file would also clash visually with the other file where `d` was the delegate, so keeping the instance name untouched avoids that confusion. Keeping this step to the one parameter keeps it easy to review and clearly behaviour-neutral.

Parameter names in C# only matter to callers that use named arguments. These stubs are private and static. As far as I can tell, they are only referenced as method groups in the `Entry(...)` initializers, for example `new …Entry("Id", _Id_Stub, …)`, and method-group conversion to `DetailsStub` binds by signature, not by parameter name. So the rename cannot change overload resolution or delegate binding. I still need to check that nothing else in the project calls these stubs with named arguments or inspects their parameter names through reflection. Both seem unlikely but are worth confirming.

Each rename must be applied to both the signature and the invocation in the body. Missing one would leave a reference to an undefined `setNext` or `callback` and fail to compile, so the compiler catches any slip. The `ref d._Field` argument and the pass-through of `sf` stay exactly as they are. The reference-property stubs need the same treatment as the storage ones, and their longer type arguments make it easy to overlook one of them.

For verification, the project should build cleanly. Reading and writing `Id`, `LunghezzaPezzo`, `Articolo` and `MaterialeGrezzo` on a DettaglioMaterialeArticolo should behave exactly as before, since the delegate still receives the same instance, field reference and state. If we want to lock the convention in, a small reflection-based test could enumerate the private static `_*_Stub` methods on the entity's `PropertySetProperties` classes. It would assert that the first parameter is named `callback`, which would also flag any entity that drifts back to `setNext`, `d` or `traditional`.